Only the Launch, Main and Empty scenes can be built today. The ghost editor, the cube builder, the my-ghost map and the two scene-switching test scenes (main01, main02) need to be registered and buildable too. Each of them has to work when started directly, not only when reached from Launch. That means the persistent AndroidManager object, which the app's messaging, networking, data, speech, scene control and banana count depend on, must exist. It must also never be duplicated when you come back from another scene.

Right now BuildLaunch creates the GoMainScence object and then, inline, the AndroidManager object. That object gets DoNotDestroyOnLoad, AndroidManager, GhostSpeak with its AudioSource, ScenceControlers and BananaCountManager, plus the other managers. Any scene other than Launch therefore starts without those managers. The new GhostEdit, Builder, MyGhost, main01 and main02 scenes, and Main itself, all depend on them, for example when sending the "17" message or loading Main. So I will move that block into a Managers helper that BuildLaunch calls. I will also add a public EnsureManagers that calls it only when AndroidManager.getInstance() returns null.

The guard matters because AndroidManager persists across loads. Building it again every time Main or GhostEdit loads would leave two copies. A test should start GhostEdit directly, back out to Main, and assert that exactly one AndroidManager is in the scene. I am keeping Launch unconditional, since it is the normal entry point. The five new scenes also need registering next to the existing three, and their build methods call EnsureManagers first.